Drawdown risks never trigger correctly. The risk settings window stores the drawdown threshold as a positive number, while the profit/loss value it is checked against is negative. The lock should fire once the loss reaches the configured size whichever sign was entered, and the log message should report the effective threshold.

CheckDown returns early unless risk.Change >= value, so it locks only when the current value drops to or below Change. For ordinary thresholds that is right. For the drawdown types (CfgBelbeNor.RiskTypeDrowDawn and RiskTypeDrowDawnFact), though, the settings window stores a positive number, and comparing that to a negative P/L means any loss satisfies it. The check fires at once instead of at the configured depth. The fix is to derive the comparison level as -Math.Abs(risk.Change) for those two types only and keep Change unchanged for every other type. I'm choosing this over rewriting the stored values because it handles either sign, so old settings keep working. The same level should appear in the "порог" text of the SetBlockingToDateTime message so the log shows what was actually compared. I still need to look at whether other call sites or the Up check read Change for drawdown in the same way.

A test should set Change to 100 on a drawdown risk and confirm that a value of -50 does not block while -100 and -150 do. A Change of -100 should behave the same way. A non-drawdown risk should still compare against the raw Change. The existing ActivatedMessage guard is kept, so a risk that has already fired is not re-blocked.